Call sites that deep-copy definition data reach the copy helper in inconsistent ways. Some use a bare `CopyObject`, others `mimevel.commands.first_line.CopyObject` or `mimevel.CopyObject`. The helper should live in one root-level place that every caller uses, so the code builds and means the same everywhere.

In this command, `questInfo` comes from copying `quests.<quest_id>` out of `context.defs` with a bare `CopyObject.copyObject<object>`. That name resolves only through whatever `CopyObject` is visible from `mimevel.commands.first_line`. Other callers name `global::mimevel.commands.first_line.CopyObject` or `global::mimevel.CopyObject` instead, so the helper's location is ambiguous. Once it becomes `haxe.root.CopyObject`, the bare reference probably stops resolving, or resolves to the wrong type.

I'll fully qualify the call as `global::haxe.root.CopyObject.copyObject<object>` rather than add a using directive. That matches how this code already reaches other root types such as `global::haxe.root.Reflect`, and it avoids clashing with any leftover namespace-local class. Behaviour should stay the same: the quest info is still a copy, and a missing `achievement` still throws "Not an achievement". The same requalification is needed in the cost, rewards, sharing, news, dragon-token and armor callers. A build with no copy of the helper left under `mimevel` should pin this down, along with a test that mutating a copied result leaves defs unchanged.